The "contact us" button on the activation form builds the query string for the vendor's contact page by gluing raw values together. When any value holds a space, '&', '#', '+' or similar character, the page gets a wrong or truncated field. The subject line is one case, since it contains a space and parentheses. A typed key or an OS version string can hold such characters too. Each value should reach the contact page exactly as it appears in the form and the environment, so that support sees what the user actually entered.

Right now Btn_Contact_Click builds Data by concatenating "?mail_software=", the software name, the product version, the OS version string, a subject made from "PROBLEME ACTIVATION (" plus SoftRef plus ")", the contents of Ed_PrivateKey and Ed_SerialKey, and the same software and version fields again as hidden_* parameters. None of these values is encoded. It then passes the contact form URL plus Data to CommonLib.ProcessExe.Web. The subject always has a space in it. OSVersion.VersionString usually has spaces. Whatever the user typed in the key boxes is passed through as is. So a '#' ends the query early, an '&' splits a value into a bogus parameter, and the server may read a '+' as a space.

I plan to wrap each value in System.Uri.EscapeDataString, applied per value and not to the whole URL, so that the '?', '&' and '=' separators stay literal. Escaping the finished URL as a whole cannot tell separators from data, so it does not work. Two grouped values need care. The subject should be escaped as one unit: the literal prefix, SoftRef and the closing parenthesis together. The hidden_windowsversion value, which is GetOsVersionStr output followed by "(" + VersionString + ")", should also be escaped as one string, which means moving the closing parenthesis of the call past the concatenation. The keys are still sent as typed, dashes included, so the comment above stays accurate. One thing to confirm: EscapeDataString throws on null, so SoftName, SoftRef and the version helpers probably never return null, but that is worth checking.

The web request in GLib's Online.Send has the same unencoded pattern, so it gets the same per-value treatment. A test should build the URL with values that contain a space, '&', '#', '+' and a non-ASCII character, then parse the query back and check that each parameter round-trips exactly and that no extra parameters appear.